There is no coverage for what happens when a tweet from the race-win dialog fails to post. The player should see an error dialog first. Only after dismissing it should the caller's callback fire, and it should report failure. Otherwise a silent or early result could go unnoticed.

SocialTests already drives social flows through GameRun, such as the friend lookup that asserts "rider" as the user name. Nothing exercises the Twitter dialog's failure path, though. SeqTwitter is set up through set with a message and a result callback, and its ok_ button triggers the post. In the test environment the post probably has no real account, so it should fail. That failure should show a CommonDialog and deliver false only once the dialog is closed.

Rather than change SeqTwitter, I'll add a Fact that opens the "twitterDialog" asset from the main menu the same way the race's winning act does. The test steps one frame so the dialog initialises, then taps ok_. It waits for a CommonDialog and asserts the result is still null at that point, which pins the ordering. It then presses OnClickButton1, waits for the result, and checks that it is false. No production code needs to change for this.